When a user picks "<New Symbolic File>" from the radix menu and chooses a file in the dialog, the chosen symbolic file does not take effect as the selected radix. Picking a new symbolic file should select the SymFile radix exactly as choosing the existing SymFile menu entry does.

In the radix menu handler, choosing "<New Symbolic File>" opens a file dialog. On OK it stores the file name in desc.symFn and sets sender to m_radixMenuStrings[(int)Radix.SymFile]. The radix-matching loop further on compares against filt, though, not sender. filt was taken from the menu text earlier and still holds "<New Symbolic File>". So the loop matches only if that text happens to begin with a radix name, and the SymFile radix is probably never selected. The fix is to set filt from the new sender right after reassigning it, so the loop sees the SymFile menu text. I'm keeping the sender reassignment rather than rewriting the loop to use sender, because other code below may still read sender. Cancel still returns early and is unaffected. I'll also update the stale comment near MapRecInxToPktInfo: it no longer needs to warn about a missing null check, since that call creates a PktInfo when none is passed in.

A test should choose "<New Symbolic File>", accept a file, and check two things: that the SymFile radix ends up selected and that desc.symFn holds the chosen path.